Several test classes each declare their own copies of the white and red RGB565 values, a "pixel has changed from white" check, and red/green channel extractors. One test even writes the raw 0xFFFF inline. These should live in one shared place, so every test agrees on what "blank" means and a fix only has to be made once.

ScreenTests, PaintTests and PanelTests each declare a private White constant (0xFFFF) and a Changed predicate that returns px != White. PaintTests and PanelTests also declare Red (0xF800) and an R helper, and PaintTests has G as well. The copies already differ: PanelTests takes a ushort in R, while PaintTests takes an int. Another test writes px != 0xFFFF inline. Every test already goes through the Painter helper class for Any, PageFile and Pixel, so that class is the natural home for these definitions.

I'm moving White, Red, Changed, R and G onto Painter as public static members. R and G will take int, so both ushort pixels and the int from Get<int> still work. Then I'm deleting the local copies and pointing each call site at Painter. In ScreenTests, the lambda that compares Painter.Pixel against White and the Any call that uses Changed both switch to the Painter versions. The inline 0xFFFF check becomes Painter.Changed. PanelTests's System.Linq using is removed as part of the same cleanup, but its factors.ToArray() call still needs a check that it compiles without it. This is a pure refactor, so the existing tests should pass unchanged and no new test is needed.